After any of the Excel import or export buttons on this form finishes, the form stops laying itself out properly. Resizing the window or changing a control no longer reflows anything, and each further run makes it worse. Once an operation has completed, whether it succeeded or failed, the form should behave exactly as it did before the run. The cursor and button reset already works and should stay as it is.

Each long operation ends by queuing a BeginInvoke callback that puts the cursor back to Cursors.Default and re-enables the button, such as btnImportManDelOut, btnExportPurchasePrices or btnExportDiscount. That callback also calls this.SuspendLayout(). Its neighbours are undoing the "busy" state, so this is almost certainly meant to be ResumeLayout(). As written, every completed run adds one more layout suspension and nothing balances it. That is why the form stays frozen and gets worse with repeated runs. The fix is to call ResumeLayout() at each of these reset points, in this file and in the sibling form that repeats the pattern.

I also want to check that each operation calls SuspendLayout exactly once when it starts, so the pairs balance. Some handlers in the sibling form queue a reset from both an inner block and an outer finally. The comment there claims the outer finally is the one that calls ResumeLayout. I'll correct it so it only describes the cursor and button reset, and I still need to check whether those paths can resume layout twice for a single suspend. One reset in this file re-enables btnImportManDelIn inside what looks like a separate handler, which also deserves a look. A test should run one operation several times in a row, then resize the form and confirm the controls still reflow.